The borrow-securities channel's screens and models call the trade API for offer confirmation, extension entrust and withdraw, contract confirmation, code info and rates, exchange rates, summaries, and the extension-entrust, deal, contract and lend-code queries. Today they go through the existing query and entrust calls, which probably do not send every field the screens set or return the rows they display. The trade API interface should offer these thirteen operations in a form that carries exactly what the channel sets and shows, while the existing calls keep working for other callers.

The trade API interface already declares intention calls such as QueryIntentionActualTerm and QueryIntentionExtendActualTerm. The channel reaches its data through members such as QueryIntentionTargetSummary, QueryIntentionDeal, QueryIntentionContract, GetIntentionCodeInfo, GetIntentionCodeRate, IntentionOfferConfirm, IntentionContractConfirmEntrust, IntentionExtendWithdraw and IntentionExtendEntrust. The need is for variants that send the fields the channel's screens fill in and read back the rows they present. I want the channel to depend on those variants, not on calls whose field handling serves other consumers.

I am adding new members rather than reshaping the existing ones, because other code probably still relies on the current calls and their behaviour. The new members take the same request types and return the same Reply-wrapped response types as the calls they shadow. A same-named overload would then have an identical signature, so each one needs a distinct name. The names I am given are uneven: some end in Async, some look like event handlers (OnIntentionCodeRateGetRequest, OnIntentionCodeSummaryQryRequest, OnIntentionExchangeRateGetRequest), and some are bare (IntentionDealQry). Why they differ is unclear, but I keep them as given because the channel models and view models are written against exactly these names.

Every class that implements this interface now has to provide all thirteen members, so the implementations still need a look. The channel call sites switch to the new names in the models and in the offer-confirm, contract-confirm, withdraw and extend-entrust view models. Tests should check that each channel path reaches the new member, that request fields such as StockAccount, OrderId, ContractNo, EntrustTerm, EntrustRate and UserToken arrive intact, and that the response rows come back as the screens expect. The existing query calls should keep returning what they did before.